When the model changes the open tab's text (accepting a completion, a rename, a format), the editor replaces the whole document. The caret jumps, folds collapse and undo history is lost. After accepting a completion with Enter, the next Enter does not break the line where the caret should be. Restoring a tab's caret can also leave the tab with the wrong column. A tab that is already selected when the editor first binds is not followed at all. Model edits to the shown tab should keep the caret and folds. Switching tabs should still load a fresh document.

Today the Text property callback in TextEditorBindingHelper compares editor.Text with the new string and, if they differ, assigns editor.Text. The equality check stops the editor's own keystrokes from echoing back, but it does nothing for real changes made by the model. A completion, a rename or a format on the tab being edited goes through the same assignment as a switch to another tab. That assignment rebuilds the document, so the caret, folds and undo stack all reset. I want to tell those two cases apart. For that I record, in a private attached property on the editor, which EditorTab the current text belongs to. If the DataContext is still that tab, the new text is a model edit. If it is a different tab, or nothing is recorded yet, I keep the full assignment, because a new tab should not inherit the previous tab's undo history. The recorded tab is updated after every text update.

For the model-edit case I could diff the texts properly, but the edits I care about change one contiguous span. So I scan for the longest common prefix, then the longest common suffix, and call Document.Replace on the middle once. The suffix scan must stop at the lengths minus the prefix, so the two matches never overlap. With a suffix length of zero, str[start..^end] is just the rest of the string. AvaloniaEdit keeps anchors outside the replaced span, so a caret at the end of "return Ad" should stay at the end of "return Add". The document change will probably raise a text change back into the tab, and the existing equality check should stop that loop.

There are two smaller bugs in the same file. The DataContextChanged handler that unsubscribes from the previous tab and follows the new one only runs when the context changes. An editor bound while a tab is already selected never follows that tab. I will store the handler in a variable, attach it, and call it once straight away. Restoring the caret in JumpToCaret sets Caret.Line and then Caret.Column. Setting the line raises a caret change, which probably writes the old column back into the tab before tab.CaretColumn is read for the second assignment. Setting Caret.Position to a TextViewPosition moves line and column together, so nothing is written back in between.

The test should run the real workspace window headless with a tab containing "return Ad" and the caret placed at its end. It opens the completion popup with a single "Add" item and presses Enter. The content should then be "return Add". A second Enter, with the popup closed, should leave "return Add" followed by a newline, with \r\n normalised to \n. That second result only holds if the caret survived the completion edit.